With a party smaller than four, opening the menu's character-target submenus (Heal, for example) breaks. The code that enables and disables the character buttons trips over the slots that have no member, so healing and leaving the submenu with Escape both fail. A short party should work like a full one.

The two MenuManager methods that turn the character buttons on and off loop over characterButtons and call GetComponent<Button>() on each entry. When the party has fewer members, some entries are probably null. That is likely because the buttons for absent characters are destroyed or never filled in. Touching a null entry throws, so the submenu never finishes enabling or disabling. Escape out of Heal then probably leaves the panel in a bad state. My fix is to skip null entries in both loops. That is simpler than rebuilding or compacting the list, and it leaves the button indexing as it is. SetObjectAsSelected(characterButtons[0]) still relies on the first entry existing, which holds because a party always has a first member.

A test should cut the party to two and heal the first member through the submenu. It should check that Escape returns the selection to "Heal" with the submenu panel inactive and that no errors are logged. Separately, the save and load lists need to skip any settings file, so that a volume change does not show up as a save row.